When an irsaliye whose customer account entries were split across several brand risks is converted or reprocessed, only one stored type 3 account entry is reversed, and it uses the document's own RiskId. The other risk balances stay non-zero and their entries are left behind. Every stored entry for the irsaliye should be reversed under its own risk, so that no customer balance is left over.

Right now the code calls FirstAsync<CustomerHareket> with IslemId = IrsaliyeId and IslemTipiId = 3. That fetches a single row. From it the code builds a temporary TransactionMasterBase, using the stored Bakiye as GenelToplam, and then turns that into the delete and the balance reversal. It also takes RiskId from tentity rather than from the stored row. When an irsaliye was recorded as one entry per brand risk, this breaks in two ways. The other entries are never reversed. The one entry that is reversed may be credited against the wrong risk bucket, because the balance reversal is keyed by the document's risk and not by the risk the entry was written under.

My plan is to loop over Listele<CustomerHareket> with the same filter and build one tempMaster per stored entry, each with RiskId = existing.RiskId. The rest of the per-entry logic stays as it is. In the single-entry case, if that entry's RiskId matches the document's, the result is the same as before. I'm not going to divide the total back out by brand. The stored rows already say what was recorded, so reversing each one exactly is simpler and more reliable. The test should seed two entries, on risks 0 and 3, and check that no CustomerHareket rows remain and that no TblCustomerBakiye row has a non-zero Bakiye.